Model objects that carry unknown JSON members in AdditionalProperties count as equal only when they share the very same ExpandoObject instance. Two objects deserialized from identical JSON therefore compare unequal and hash differently. Equality and hashing across the vSphere models should reflect the actual content of those extra members.

Right now Equals ends with a check that `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode folds in `AdditionalProperties.GetHashCode()`. The removed comments say this is deliberate: both are reference-based on a cached ExpandoObject. The result is that value equality breaks as soon as any unknown field is present. Deserializing the same payload twice gives objects that are not equal and that do not match as dictionary keys. Deep-comparing the ExpandoObject is awkward, because it is a dynamic dictionary with no structural equality. The object already holds `_jsonExtensionData` as a JToken, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps the two methods consistent with each other.

The same pattern is copy-pasted across many model classes. The variants differ: some use `==`, some `.Equals`, some add a guard. Each one needs the same fix, and its stale comments should go. Edge cases to watch:
- Both sides null should still be equal. In this file, two null extension-data tokens passed to DeepEquals probably count as equal, but it is worth checking.
- The hash is only added when AdditionalProperties is non-null, so it should stay consistent with Equals whenever AdditionalProperties and `_jsonExtensionData` are both set or both unset.

A test should deserialize identical JSON that has an extra field twice and assert the results are equal with equal hashes. It should also assert that different extra values compare unequal.